The file search code in the FileSearch namespace depends on the Microsoft.VisualBasic runtime just to convert strings it already has. It also carries awkward boolean comparisons and unused exception variables that produce compiler warnings. Remove that dependency and clean up Search so it reads like ordinary C#, while behaving exactly as it does today.

Right now Search returns early when Status equals a local constant named not_m_Status that is set to true, which is just a roundabout way of checking whether Status is true. It then lists the matching files, runs each name through Conversions.ToString into a dirfile variable, and hands that to m_callback. When recursiveSearch is true, it gets the subdirectories, converts each one into dir the same way, and calls itself on it. Both try blocks swallow every exception into an excep variable that is never used. The elements of asFilenames and asDirectories are already strings, so Conversions.ToString does nothing useful. Those calls are the only reason the Microsoft.VisualBasic usings are here, though whether the project references that assembly anywhere else still needs a look.

I'll pass currentFilename and currentDirectory straight through and drop dirfile and dir. I'll test Status and recursiveSearch directly and use catch (Exception) without a name. Catching everything silently stays as it is, because this is a cleanup and not a change in behaviour. A test should check that recursive and non-recursive searches report the same files as before, and that an unreadable directory still doesn't stop the walk.